In the documents desk's criteria search, the «Образование и работа» card does not work as a criterion. Picking a work place from its list does not lead the search to the people who work there, and the appointment (post) list has nothing to offer. Choosing a work place and pressing Найти should list exactly the persons employed there. Choosing a different organisation should list nobody when nobody works there. Clearing the box should stop it filtering. The card should behave like the other person cards (Регистрация, Пенсии и льготы) when it is combined with them in one search.

In its component setup, the card binds both combo boxes to the whole DataSet `dst` and reaches the tables through dotted member paths: "orgs.org_name"/"orgs.org_id" for cboxWorkPlace and "app.TITLE"/"app.ID" for cboxAppointment. The DataSource is assigned while `dst` is still in its BeginInit/EndInit window. With a DataSet source, the list and the value lookups go through a navigation path into the set. Setting SelectedValue from code, as the search does when a criterion is chosen, probably does not resolve against "org_id" the way the query code expects, so the work-place condition never applies cleanly. The loading code also fills `dst.Tables["orgs"]` but never fills "app", so the appointment list stays empty.

I want each combo bound straight to its own DataTable, with plain column names: DisplayMember "org_name", ValueMember "org_id", and "TITLE"/"ID" for appointments. I assign the DataSources only after `dst`'s EndInit, so the tables by name are fully set up before the lists attach. Another option is to keep the DataSet binding and rework the member paths, but that keeps the indirection that makes SelectedValue unreliable. Binding to the table is the usual pattern and matches how the data is loaded. The catch is that the designer may rewrite this section, so I need to check that the hand-placed assignments stay after EndInit. Alongside this, the loader has to read `select id, title from book_appointment order by title` into "app". cboxAppointment stays invisible, but it should still hold real data.

Making this card usable together with the others also touches the shared search builder and the registration card. The builder needs to add a card's join for the root table even when that card is the root. It also needs to emit each ticked card's IDFields as IDFIELD<table>_<column>, so that rows identify persons under distinct. The registration card should root on "persons", with its farm join. The address query also needs its level reset between runs.

A test should drive the real Поиск flow behind the licence check. It seeds two organisations and a work record for the farm head. Selecting 98001 should return only the head's id in IDFIELDpersons_id, and 98002 should return nothing. Before it the registration criteria, and after Clear the service criteria, on the same session should still give their own results.